The generated PDU classes refer to XML element and attribute ids through a second set of short alias names kept alongside the real XML-prefixed ids. Every id therefore has two names, and some aliases don't even match the id they point to (the selective access descriptor maps to the access selection id; two different attribute names both mean the quantity id). This makes the code harder to read and search, and lets the two sets drift apart. I want one name per id across all generated and infrastructure code, with parsing and encoding behaving exactly as they do now.

This file holds the top-level choice dispatcher. When reading XML, it checks each candidate start tag in turn with parser.isStartTag, sets a numeric tag (1 for initiate request, 5 for read request, and so on up to 255 for data), and builds the matching underscore-prefixed class with the same id. When reading from a PDU stream, it switches on the tag byte and builds the same classes. Only three arms already use the canonical names such as XMLIDs.XMLInitiateRequest and XMLIDs.XMLData. The rest go through aliases like XMLIDs.ReadRequest or XMLIDs.GetResponse, which exist only in a block in the ids class headed "the names the generated files use for the ids below".

Each alias is a const int set to an XML-prefixed id, so the values are identical and nothing breaks at runtime. The cost is clarity. Some aliases hide real mismatches. SelectiveAccessDescriptor resolves to XMLAccessSelection, ObjectInstanceId to XMLInstanceId, and both ATTR_Size and nrofEntries to XMLQty. Reading a generated class, you can't tell which XML element it actually emits without going through the alias block. The block also defines a lowercase constant called value, the same name as the value field in these choice classes, which invites confusion.

I could keep the aliases and mark them obsolete, or rename the canonical constants to the short forms. Renaming would touch every hand-written use of the XML-prefixed names, and this file already uses them in three arms. Obsolete markers would leave two names in place indefinitely. The simplest fix is to delete the alias block and point every use at the XML-prefixed id it already resolved to. Because each substitution uses the constant the alias was defined as, the compiled integers don't change. Element names on output, start-tag matching on input, and the numeric tags written to the PDU all stay the same. The Tag constants for the set-response choice are a separate thing, plain integers used as PDU tags, and they stay.

There are some edge cases. Each substitution must use the alias's actual target, not a similarly named id. The cases that matter are XMLAccessSelection for the selective access descriptor, XMLInstanceId and XMLAttributeId for the object ids, and XMLQty for both size attributes. VariableAccessSpecification maps to XML_VariableAccessSpecification, with an underscore, and ListOfVariableAccessSpecification, ListOfData, ClassId and Result have their own targets too. Their users need the same care. The dispatch order in this file and the tag numbers stay exactly as they are.

Beyond this file, the ids class loses its alias block. Every file that used an alias needs updating: the get-request-normal class, the set-response choice, the list and array parsers that read the quantity attribute, and the infrastructure class that emits a value attribute. Other generated classes probably reference aliases as well. Once the block is gone the compiler will point out every remaining use, so a clean build is the real check that nothing was missed.

For tests, I want a round trip through every arm of this dispatcher. Each XML sample should parse into the expected tag and class, encode to the same bytes as before, and decode back to XML with the same element names. The quantity attribute on lists and the value attribute emitted by the infrastructure class should be covered too, since those went through the less obvious aliases.